The test for toggling the popup preference through the preferences dialog is unreliable. Its answer logic can hit the wrong frmPrefs instance or depend on polling timing, and it finds the OK button by its text. It should deterministically act on the client's own dialog, so the test passes consistently.

Right now the test hands a callback to the Answer<frmPrefs> helper. That helper probably finds some open frmPrefs in the process, maybe on a timer. The callback then ticks chkPopup on the client's genPrefs page and clicks whatever Button in the form's Controls has the text "OK". There are two weak points. The dialog that gets answered might not be the one ShowPreferences opens, and the answer's timing depends on polling rather than on the modal loop. The text lookup also breaks if the caption changes or the button sits inside a container.

I'll fetch the client's own m_prefs form through Get, which InitializeForms should already have created. I'll hook its Shown event and BeginInvoke the work so it runs inside the modal message loop once the dialog is up. The button gets clicked through AcceptButton rather than its caption. That drops the use of System.Linq. The assertions stay as they are: ShowPreferences("General") returns true and PopupOnCall is then true.